The contact-function screen and the other list screens (contact type, contact genre, client type, client category) rebind their data in a way that differs from the form designer's setup. The rebinding should match the designer's setup so each grid shows its table's rows the same way on Windows and on Mono.

Today afficher() clears FONCTION_CONTACTBindingSource.DataMember and then points DataSource straight at the GESTION_COMMERCIALEDataSet.FONCTION_CONTACT table. Clearing was needed because, with the table as source, Mono reads the designer's DataMember, which names the table, as the column of the same name inside that table. The cost is that the binding source no longer looks like the designer's. It has no member, and its source is a bare table. Anything that relies on the designer's shape, such as the text box bindings, probably sees a different list than it expects.

The simpler fix is to leave DataMember alone and set DataSource to the reloaded dataset itself. The member then names a table of the dataset on both runtimes, with no column to confuse it with. There is also no window in which DataMember is empty. The same edit applies to the TYPE_CONTACT, GENRE_CONTACT, TYPE_CLIENT and CATEGORIE_CLIENT screens. A test should check that after charger and afficher, the grid lists the dataset's FONCTION_CONTACT rows and DataMember still names that table.